The currency master has no working data access of its own: the model carries only the currency's fields. Screens need to list live currencies, all of them or a single one by Id, and to save a currency, adding it when it is new and editing it otherwise. The save should report a status and the currency's id, in the same way as the other masters, so currency screens behave consistently.

Today CurrencyModels is a partial class holding only properties: BaseCurrencyId, CurrencyCode, Id, Remarks, Status and the rest. I want to keep the data access on the model, as the customer, sales invoice and sales return models are also doing, through the shared helpers in RENRALIN.DAL. Reading goes through SqlHelper.Fill with a query on Mst_Currency that keeps only rows with DelFlag = 1 and treats Id 0 as "all", ordered by Id, so one method serves both the list and the single lookup. Saving goes through MasterRows.Save, keyed on model.Id with "CurrencyId" as the name of the answered id. That keeps the insert-or-update choice and the Status answer in one shared place rather than in hand-written branching here. One mapping needs care: the model's BaseCurrencyId is written to the BaseCurrency column and is read back under the name BaseCurrency, not BaseCurrencyId.

Since the class is no longer partial, any other partial declaration of CurrencyModels would stop compiling, so I need to check that none is left and that callers still reach these methods by the same names. The update does not touch DelFlag, so it should leave a row's live or deleted state as it is. A test should show the following. Id 0 lists every live currency in Id order and leaves out rows whose DelFlag is not 1. A nonzero Id returns only that row. Saving with Id 0 inserts a row and answers a Status and a CurrencyId. Saving with an existing Id changes the code, name, rate, remarks and base currency of that row only.